The tray icon's menu and the status picture have no tests. Nothing checks that the first tray entry runs a backup, that the second closes the program, or that clicking the status picture writes the short copy statistics to the log again. These paths should be covered.

In the BackupTests class, the existing tests drive the form through the backup and shutdown paths. None of them touch ContextMenuStrip_TrayIcon or pctStatus. I want one fact that walks the tray path. First it confirms that TSRnotifyIcon actually uses ContextMenuStrip_TrayIcon as its menu. Then it clicks the first item and checks that the mirror's a.txt now holds "alpha", which shows a backup ran. I'm relying on the item order (index 0 backs up, index 1 exits), so the test pins that order down too.

For the status picture I clear ListBox_Log and raise OnClick through the Invoke helper, because pctStatus has no public click trigger. Then I expect the log to contain "Already copied Files: 2/". I assert that as one whole log entry, since Assert.Contains on the items compares each line in full. Last, I click the second tray item and assert that the form is disposed. This goes at the end, because nothing on the form can be used after it.